Two problems on this form. First, the begins-date field shows the minutes where the month should be, so a date like 5 March appears with the current minute value in the month slot. Second, when a user edits one of the three price fields (per kg, per 100 kg, per 1000 kg) while editing a record, the form does not register the record as changed. Leaving or saving then probably skips the new prices or gives no prompt. The date should show day.month.year, and any price edit made in edit mode should mark the record as modified.

The display format for dtBeginsDate is "dd.mm.yyyy HH:mm:ss". In .NET format strings a lowercase "mm" means minutes and an uppercase "MM" means month, so the middle part of the date prints minutes. The fix is to change it to "dd.MM.yyyy HH:mm:ss". The time part already uses "mm" correctly after "HH", so it stays as it is.

The three price handlers convert between ptxtPriceper1, ptxtPriceper100 and ptxtPriceper1000. Each one reads its own EditValue through ZallaFen.DataHandler.CDouble and, if the value is not zero, writes the other two fields. None of them sets IsModified. That explains why a price change does not count as a change to the record. I set IsModified to true at the start of each handler, guarded by mbEditmode, so that filling the fields while loading or outside edit mode does not flag the record. I set the flag before the zero check on purpose. Clearing a price to zero or typing something unparseable is still an edit the user made, even though the other two fields are left untouched.

The handlers trigger each other, since each one writes the other two fields. So one keystroke can set the flag several times, which is harmless. The mbEditmode guard also matters here: the conversion loop must not mark a freshly loaded record as dirty. It still needs a look whether mbEditmode is already true while the record is being loaded; if it is, loading would set the flag anyway. A test should check three things. A date such as 05.03.2024 at midnight displays as 05.03.2024 00:00:00. Editing any of the price fields in edit mode sets IsModified. Loading a record outside edit mode leaves IsModified false.